The rule tests hold a case that fixes how command blocks split a raster, with a block-size limit of 800 cells a side taken from how createBlockArrays asks for it. That limit belongs to command plumbing, not to grid rules. The rule suite should check only the general coarse-grid rules.

Today RuleTests opens with CommandBlocksCoverTheRasterWithOneCellOverlap. It builds CoarseGrid(1000, 30, 1, 800, 1, 1) and expects two blocks in x and one in y, KX0 of 0 and 500, NX of 501 and 500, and NY of 30. Those numbers hold because of the 800 limit hard-coded into the test together with the 1000 by 30 raster, and its comment ties that limit to a particular caller. So the test pins that caller's choice rather than a property of CoarseGrid. If the command side ever asks for a different limit, this test keeps passing, because it passes 800 to CoarseGrid itself, and so it no longer matches that caller.

I am deleting the test outright rather than changing its constant, because any value I picked would still describe the caller. The next test, EngineCoarseGridFollowsTheSquareRootWithCellsOfAtLeastTenAndOverlaps, stays and keeps checking the general rule on CoarseGrid(100, 7). I still need to check whether anything else in the suite relied on the block-count or overlap expectations from the deleted case.